The bounds helper in the screen transition handler, which works out how far the clouds must travel to leave the screen, uses confusing local names. "Camera2" and "CPosition" say nothing, and the two corners are labelled upper-left and bottom-right when they are not. Please make the names describe what the values are, without changing the bounds the clouds use.

`CameraBounds` builds the camera's half extents from `orthographicSize` and the screen aspect. It adds a fixed 0.2 padding on each axis, then subtracts and adds that sum from the camera's x/y position. The result comes back as a Vector4 of (low x, low y, high x, high y). The names hide this. `Camera2` holds half extents and `CPosition` is padding, not a position. `Upper_Left_Corner` is the corner with the smaller y, which is probably the bottom in a y-up world, so the corner labels are misleading.

I'm going with `halfExtents`, `padding`, `minCorner` and `maxCorner`. Min/max describes what callers actually read from the Vector4, and it avoids baking in any assumption about which way y points. This is purely a rename. The arithmetic, the 0.2 padding and the component order of the return value stay exactly as they are, so the callers moving the clouds should not need to change. A test should fix that behaviour: for a camera at a known position and orthographic size, the returned x and y should be the position minus and plus the half extents plus 0.2.